The wizard header's paint routine creates a new StringFormat on every repaint to trim the title with an ellipsis, and never disposes it. That leaks a GDI+ object each time the header redraws. The header should render exactly as it does now, without leaking.

In the paint handler I measure the header text and build a centred, one-line-tall rectangle, rText. I then create a StringFormat with Trimming set to EllipsisCharacter and pass it to e.Graphics.DrawString along with the header font and brush from SkinHelper. StringFormat is IDisposable and wraps a native GDI+ handle. Paint can fire often, so each repaint leaves an undisposed object behind until the finalizer gets to it.

The smallest fix is to wrap the StringFormat in a using block that covers only the DrawString call. That keeps its lifetime to the single draw and leaves the trimming, rectangle and rendering unchanged. I could cache one StringFormat in a field, but that would add disposal to the control's own lifecycle, and the per-paint cost is trivial. The font and brush come from SkinHelper and are probably shared, so I do not dispose them here. It is worth checking that GetUntranslatedBrush really returns a cached brush and not a new one. A test can only confirm that the header still shows the text, with an ellipsis when the text is too wide.